Two spots in the series-download code carry needless ceremony. One empties the target file through a temporary FileStream variable that is closed straight away. The other casts a count to short when it already is one. Tidy both without changing behaviour.

Before asking the device for a group, the download code truncates or creates the target file with File.Create. It keeps the stream in a local, fs2, only so it can call Close on the next line. That local is never used again, so closing the returned stream directly does the same thing in one expression. The file is still emptied before AnalyseSeriesHeader rewrites it and AnalyseSeriesData appends to it, so the existing comment about that order still holds.

Later, System.Convert.ToInt16 already returns a short, so the extra (short) cast on the value assigned to m_GroupHeader.DataCount does nothing. Dropping it keeps the same behaviour: a non-numeric or out-of-range count still throws from ToInt16 and reaches the general catch, as the comment there says. Nothing else needs to change. Any test would only confirm that the file is truncated and DataCount is parsed exactly as before.